The table of fractions that PrinterID keeps for circuiting is hard to read: each entry's two members have names that say nothing about what they hold, a label for the fraction and the numeric multiplier that goes with it. Anyone maintaining the lookups has to guess which is which. The entries should read plainly as a fraction and its factor, with no change in behaviour.

Three lookups in PrinterID walk _ParserFilter. The first collects every entry's m_CandidateFilter into an array. The second returns m_SingletonFilter for the entry whose m_CandidateFilter equals the given task. The third truncates indexOf_def times m_SingletonFilter plus 0.01 to get circuits. It returns m_CandidateFilter when attr_end equals circuits and circuits over indexOf_def lies within 0.05 of m_SingletonFilter. So the first member is the fraction's label and the second is its multiplier. The names hide this. I rename them on the entry type to Fraction and Factor, since that is how the code uses them. A wrapper property would leave the old names in place, and nothing is gained by keeping two names.

This is a pure rename. The truncation, the 0.01 nudge, the 0.05 tolerance, the loop order and the fallthrough stay as they are. The entry type's declaration has to change along with these call sites. Other readers of those members probably exist, and they still need a look. A test should check that every fraction maps to the same factor as before, and that the reverse lookup returns the same fraction for sample indexOf_def and attr_end pairs, including one near the 0.05 edge.